The child account describe page has a private field for its DCR field types, but nothing ever loads it. Other code cannot ask the page which DCR field types apply to it. That list should be available for the login user's country and the page's object type. It should be fetched lazily and only once, matching the account and address describe pages.

DescribeChildAccountPage already declares `_dcrFieldTypes` and has `_autoMapper` available. Nothing populates the field, so callers that need the child account's DCR field types cannot get them from the page. The account and address describe pages are getting the same accessor. This page should expose one with an identical shape, so callers can treat all three uniformly.

I'll add a public `DCRFieldTypes` getter that fills the field on first access with `??=`. It resolves `IDataChangeRequestService` through `ServiceLocator` and calls `GetDCRFieldTypesByCountryCode` with `VObjectName.ChildAccount`, the page's `ObjectType` and the login user's country code. `_autoMapper` then maps the result to `List<MDCRFieldType>`. I resolve the service at the call site rather than adding another injected field, because a lazy lookup keeps construction cheap. `MUser.LoginUser` may be null, so I pass the country code with `?.`, and how the service handles a null code probably still needs a look. A test should check that the service is called once across repeated reads and that the ChildAccount object name and ObjectType reach it.